The details grid that lists receipts and payments and totals them in the column headers has two problems. The totals are kept in single precision, so large or many amounts can come out slightly wrong. If anything fails while loading, the error is silently swallowed. The reader can stay open, the details PDF button can stay enabled and the progress bar stays visible. The totals should be accurate, and a failure should be reported to the user with the screen left in a sane state.

Today the loop reads each row from the reader dr. A row with receipt "Y" puts the amount in the dr2 column and adds it to t. Every other row goes to cr2 and adds to t2. The totals are then written into the g14 column header texts with the "#,##0.00" format. Both t and t2 are float, and every amount goes through float.Parse. Summing many currency values in single precision drifts, and large sums lose cents, so the header totals can disagree with the rows. I'll switch the accumulators and the per-cell parsing to double so the cell text and the totals agree. Moving to decimal would be purer, but the amounts probably come from a float column, like the SqlDbType.Float amount parameters elsewhere in the project, so double is the natural match. This is a smaller step.

The catch block is empty. An exception partway through, such as a bad amount string or a database error, leaves dr open. It also leaves btnPdfSub possibly enabled from earlier rows and mainPgbar still showing. In the handler I'll close dr if it is non-null and not closed, disable btnPdfSub, hide mainPgbar and show exc.Message. That closely matches the catch blocks being filled in elsewhere in the project. A test should check that the header totals of many fractional amounts are exact to two decimals. A second test should make one amount unparsable and check that a message appears, the PDF button is disabled and the progress bar is hidden.